After a person punches in or out, the grid of recent punches is cleared and stays empty. Their latest punches should reappear right away, so they can confirm the punch was recorded. The lookup key depends on the edition: the personnel ID in NORMAL, otherwise the Cedula.

Once a punch succeeds, this block sets lblTipoMarcaje to the upper-cased punch type and colours it Lime for an entry and Red otherwise. It may clear grid.Rows, then sleeps 500 ms twice with nothing in between, so the person never sees their recent history. I mean to reload the last punches between the two sleeps with CargarUltimosMarcajes and then call grid.Refresh(). The key depends on Util.Tipo: "NORMAL" keys on IdPersonal in BD_MARCAJE, and any other value keys on Cedula in the store's SPDV database. So I pass da.IdPersonal.ToString() or da.Cedula. The string compare is exact and case-sensitive, so a lowercase setting falls to the Cedula path.

The colour check also has to use EnumTipoMarcaje.ENTRADA, to match the upper-case member name. Two things still need a look. One is that CargarUltimosMarcajes accepts a string key for both editions. The other is that it works from this thread, since the surrounding code also sleeps here. A test should show that after a punch the grid holds that person's recent rows under each Tipo, and that an entry turns the label Lime.